The I2C Studio needs to open, edit, compare and compile DORLENEX device descriptions. Today a DorlenexDevice offers only raw public fields and untyped Hashtables and ArrayLists. It has no notion of equality. It cannot hold a device's SMBus UDID (vendor and device id) or an integer type's formula. The studio's editors and driver generator need named properties, typed collections and field-by-field equality on the device. The device must also carry the UDID and the formula. Cloning a device or an integer type must keep both, so a copy stays equal to its source.

The device model is one sealed class, DorlenexDevice, with nested sealed classes: Register, TypeInt with ValueNameInt32 and ValueNameUInt32, TypeAscii with Range, TypeString, TypeArray, and Value with Source. Type is the abstract base of the nested type classes. Everything is public fields, and each Clone copies those fields one by one. DorlenexDevice.Clone copies bus_type, pec_support and busy_signal, then clones the registers, types and values containers. TypeInt.Clone copies the range, sign and divider, and takes a shallow clone of value_names.

The studio needs more than this. Its composer binds to properties. Its compiler reads Name, Manufacturer and Description. It also wants typed views over the Hashtables and ArrayLists, plus an Equals that walks registers, types and values. On top of that the format gains a UDID for the device and a formula for integer types. I don't want to crowd the core file that the reader and writer work against. So the studio-facing surface goes into a second file. That includes the Udid class, the smbus_udid field, the properties, the TableView and ListView wrappers, and Equals.

That requires partial classes. The classes are sealed, so subclassing is out. Wrappers outside the class would duplicate every member and give up direct field access. C# requires every declaration of a partial type to carry the modifier, so I mark DorlenexDevice partial, along with each nested class the other file may extend. The modifier changes nothing at runtime, and the field layout and existing members stay as they are.

The easy thing to miss is Clone. Equals compares field by field, so a clone that drops smbus_udid or formula stops equaling its source. A round trip through the composer would then look like an unsaved edit. I copy smbus_udid in the device clone and formula in the TypeInt clone. Udid is a class, so the clone shares the same UDID object with the source. The value_names clone stays shallow, as its comment says. A device with no UDID simply copies null.

The reader and writer also need to handle the <udid> element and the formula. That work belongs in their own files and still needs checking there. A test should clone a device that has a UDID and an integer type with a formula. The clone must Equal its source and carry the same vendor id, device id and formula. After that, changing the clone's name, or adding a value to the clone, must break equality and leave the source untouched. A second test should check that a device without a UDID still clones and compares equal.